The comments in the test classes still carry internal job codes such as J18, J39, J40, J41 and J43. They tie each note to a numbering that a reader of the test file cannot look up, so the codes add noise and make the descriptions harder to read. The comments should describe only what each test covers: profiles and rankings, settings and account, notifications, challenge mode, the power's parts and so on. Test behaviour and test names stay as they are.

In ProfileJobTests the class comment opens with "J40 profiles and rankings, J41 settings and account, J43 notifications". The power-parts test is introduced with "J18/J40", and the notifications test's comment ends with "the lord's buff statistics (J18)". ChallengeJobTests starts with "J39 challenge mode". These prefixes repeat a job numbering that the surrounding prose already describes in plain words. I am dropping only the codes and keeping every descriptive phrase as written, including the stub file references like stubs/GameServer/Users.cs and the numeric ids such as 4164, 529 and 4165. Those ids point at concrete data and are still useful.

I am leaving the method name J41NotificationsBlacklistAccountAndRating alone. Renaming test methods would churn test filters and reports, and the job is about comment noise, not identifiers, so some codes will stay in names. Other test files probably carry the same prefixes and should get the same treatment. A search for "J" followed by digits inside comments will find them. Only comments change, so the existing tests should run unchanged. All that needs checking is that the files still compile and that no comment lost its meaning when its code prefix went.